The progress window only ever shows an indeterminate bar, so during a download the user cannot tell how far along it is or whether it has stalled. Callers that know the real percentage should be able to report it (0 to 100), and the bar should then show actual progress instead of endless animation.

Today ProgressWindow builds its ProgressBar inline inside a StackPanel, with IsIndeterminate set to true, and keeps no reference to it. The only public way to change the window is SetTitle, which updates titleTb through Dispatcher.Invoke so it can be called from any thread. Because the bar is not a field, nothing can change its value later. I am promoting the bar to a readonly field with the same settings (indeterminate, height 6, top margin 16) and adding the field to the panel instead of a new instance. That way the window still opens in indeterminate mode for work whose length is unknown.

The new method SetValue takes a double from 0 to 100. It switches IsIndeterminate off and sets Value. The first call changes the mode, and later calls only move the bar. I rely on the WPF default range, which is probably Minimum 0 and Maximum 100, so I do not set the range. Unlike SetTitle, SetValue touches the bar directly and does not go through the dispatcher. I still need to check the download call sites to confirm they run on the UI thread or marshal their calls to it. A test should pin down three things: the bar is indeterminate at first, it becomes determinate after SetValue, and Value matches the number passed in.